The internal helper class Module1 exposes its geometry, material and section routines under two-letter names such as gw, gt, gk, gs, ij, ih, ig, cy, hz, hx, ho and hg. Each one only makes sense through a comment that repeats its terse name. Call sites in the section, geometry, point-enumerator and steel wrappers read as opaque strings, e.g. Module1.gm(Module1.gy(...)). I want every helper to carry a descriptive name that says what it does, and every caller updated, with no change in behaviour. Maintainers can then follow the section solver and its property code without cross-referencing comments.

Module1 is an internal unsafe static class. It holds the native-style routines behind the public Section, Geometry, Steel and point-enumeration wrappers. Today almost every routine has a two- or three-letter name. gw appends a point and gt clears the count. gk frees the points and resets the struct. gh and gy both just return the geometry pointer. gm returns the count, gp returns a pointer to a point's (x, y) pair, and gs gives the signed area from Moments. There are also the material laws ih and ij and the section accessors ig through hg. Each name is explained only by a comment that begins by repeating it. Names like ho, which is overloaded for the directional and the single-axis solve, tell a reader nothing at the call site.

The fix is a pure rename. Each name comes from the existing comment. gw becomes AddPoint and gt becomes ClearPoints. gs becomes SignedArea, and gv and gu become OutlineArea and OutlinePerimeter. ih and ij become SteelStress and ConcreteStress. ig and cy become ConstructSection and DestructSection. Both ho overloads become SolveResistance, so they stay an overload pair with the same parameter lists. The comments lose their name prefix, since the name now carries that meaning. I am leaving @new and delete alone: they already say what they do, and only their comments change. The private helpers Moments, Part and Property keep their names.

I considered folding the identical gh and gy together, or dropping them, since both return their argument. I'll keep them as GetConstPoints and GetPoints instead. Callers use both, and merging them changes call shapes rather than just names. That is a separate cleanup. Likewise I won't touch bodies: OutlineMomentOfInertiaX still divides by m[0], and SetGeometry still returns early when handed its own geometry.

The overload is the one spot that needs care. The single-axis SolveResistance calls the directional one with (s, n, mx, my). After the rename it must still bind to the four-argument overload taking doubles. It cannot match the five-argument one, which takes a ProblemType and an AXIS_TYPE, so resolution is unchanged. Inside the class I also have to update the internal callers. OutlineArea calls SignedArea. OutlinePerimeter and the clipping loop call GetPoint. DestructSection calls ReleasePoints. SetGeometry calls ClearPoints and AddPoint. The stress integration calls ConcreteStress for both the strip test and the per-strip stress, and SteelStress for the bars.

Outside the class every caller has to follow. The section wrapper uses the construct, destruct, material, geometry and rebar helpers. The geometry wrapper uses ReleasePoints, OutlineArea, OutlinePerimeter, PointCount with GetConstPoints, the two moment-of-inertia helpers, AddPoint, ClearPoints, and SignedArea with GetPoints. The point enumerator uses PointCount and GetPoint through GetPoints. The steel wrapper's StrainToStress calls SteelStress. The remaining section accessors, GetArea and the others up to GetForces, probably also have callers further down the section wrapper, and those need a look. Since the class is internal, the compiler will flag any caller I miss.

Testing should show that nothing moved. I'll build a small rectangular section with concrete, steel and a few bars, then record the geometry's area, perimeter, point count, moments of inertia and orientation. I'll also solve for a given axial force about each axis and in a general direction, and check the neutral-axis distance and angle, the stress area and the forces. The values should match before and after the rename exactly. The case where both moment components are zero should still return false.